The headless harness can drive the first scene, but it cannot yet reach the menu's worlds and levels. Every world slot has a button named "playButton", and so does each level slot and the main screen. Tapping by bare name therefore hits whichever comes first. The state dump also says nothing about level slots. Tests need a way to tap a specific world's or slot's play button. They also need to see each level slot's number, whether it is locked, and its thumbnail.

Today Tap is private and matches a Selectable only when its name equals the given string. It tries each match until a Button or Toggle accepts the tap, and otherwise throws "Nothing to tap named …". With the menu now built, with five world slots and paged level slots, "playButton" becomes ambiguous. I don't want a separate index or parent argument. Instead I'll match on the end of the transform path, which I build recursively from the parents, each segment joined with "/". Testing EndsWith("/" + name) still accepts a bare name like "playButton" and also accepts "world1/playButton" or "slot2/playButton". The leading slash keeps "xplayButton" from matching. Plain names keep working as before. A bare "playButton" with several matches still falls back to the first one that actually taps, so the main screen's button works as long as the hidden ones refuse. Tap becomes public so the menu tests can call it through Program.

For the dump, I'll list each LevelSlotController with its levelNumber text, "locked" or "open" from lockView.activeSelf, and the thumbnail texture name only when LevelThumbal has a texture. Without a loaded thumbnail bundle the texture is probably null, so that part is skipped. Tests should pin that world0 shows 1 open and 2–4 locked, that world1's slots are 5–7, and that "slot2/playButton" loads Game with lvl006. They should also pin that the menu comes back to LEVEL_SELECTOR.